When a mobile report is run for several clients, each client gets a digitally signed PDF. That PDF should contain only that client's transactions, but the export is handed the full transaction set instead. Each client's signed file must show only their own rows.

In the per-client loop, the report exports to vPdfPath by calling CreateDigitalSignature(reportSC, vPdfPath, "PDF", pdfExportOptions, mTransactionSC). The comment says this exports the current report and clears its pages before the next client. The last argument is mTransactionSC, which is probably the whole run's transaction list. The loop already builds _TransactionListByClient for the current client, so that is the data the signed export should receive. Passing the per-client list is simpler than adding a criteria-based filter on the report for each client, and it reuses the grouping the loop already does. Once I do that, the DevExpress.Data.Filtering import probably has no remaining use in this file, but I still need to check that before I drop it.

I also need to look at how CreateDigitalSignature uses the list. It may bind it as a data source or only use it for the signature details, and I should confirm it accepts the per-client collection type. A client with an empty list should not leave an error behind or produce a stale PDF. A test should run two or more clients and check three things: each signed PDF holds only that client's rows, no client's rows appear in another client's file, and the pages are cleared between clients.